When the receiver is unplugged or stops answering during a memory scan, the scan window shows "NOT CONNECTED" and its button returns to START. However, the main window's `state` still says a scan is running. This happens when the scan is parked on a memory, and also when SKIP is pressed during a long wait. Any scan end caused by a lost connection should put the main form's `state` back to 0, the same as a scan that was never started. The tuner should not be left thinking a scan is active.

The memory scan form has three places where a scan stops without the user pressing STOP. The first is the periodic check that finds the device gone: it sets `textBoxComment` to "NOT CONNECTED", sets `checkBoxOk` back to "START" and clears `scanning`. The other two are the branches after `newScan()` returns 1 ("NO SCAN LOCK") or 2 ("NOT CONNECTED"). None of them touches `parent.state`. That field is still 1 from when the scan settled on a channel, so the main form keeps acting as if it were scanning.

I'll reset `parent.state` to 0 directly in each of those three paths, next to the existing label and button resets. I'm not routing them through a shared stop helper: the three paths already differ in what they show, and the change is one assignment each. I'll also extend the comment above the `newScan()` result handling so it says the scan ends with `state` back at 0. The SKIP path is easy to miss. With a long wait time the timer does not fire before the disconnect is noticed, so the stop arrives only through `newScan()` returning 2.

The existing disconnect test only covers pressing START while already disconnected, so I'll extend it with two scenarios. In each, the receiver is restarted and the test waits for `textBoxFreq` to leave "NOT CONNECTED". It then starts the scan and waits until the comment begins with the memory label (probably "#04" for the test's memories) and `app.Form.state == 1`. The first scenario stops the receiver and expects "NOT CONNECTED" with `state` 0. The second types 60000 into `textBoxWT`, stops the receiver, waits for the main form to notice, presses SKIP, and expects the same result. The test will hold the looked-up controls in locals instead of fetching them again each time.